After saving, the page should open the purchase invoice window (with or without extra charges, for one BL or several selected BLs). When other startup scripts are emitted alongside it, especially on partial postbacks, the combined script can probably end up malformed and the invoice window does not open. Each of these four invoice-opening calls should be a complete statement that cannot run into whatever script follows it.

The code picks one of four calls to register under the "Invoice" key: OpenPurchaseInvoiceExtraChargesIdsBL or OpenPurchaseInvoiceIdsBL when the "selectedIdsBL" query string is present (passing selectedIdsBLClean), and OpenPurchaseInvoiceExtraCharges or OpenPurchaseInvoice otherwise (passing IdBL). Each string ends with the closing parenthesis and no terminating semicolon. With addScriptTags set to true, ScriptManager wraps the text in script tags. During async postbacks the client probably evaluates or concatenates registered scripts, so a statement without a semicolon can merge with the next one. Automatic semicolon insertion does not help when the following text starts with a parenthesis or bracket, and the call would then be parsed as part of a larger expression.

The smallest fix is to end each of the four strings with a semicolon. I considered dropping the "javascript:" prefix too, but inside a script block it only parses as a label and causes no harm, so I leave it alone. The four branches, the "Invoice" key and the arguments stay as they are. A check should confirm that each branch emits exactly one call ending in a semicolon. The invoice window should then open on a full postback and on a partial one, for a single IdBL and for several selected IDs, with other startup scripts registered on the same request.